The report program misbehaves in several ways at start-up and shutdown. The header's name slot shows the wrong value instead of the configured name (e.g. "本部"). Today's date is put into the wrong box, and focus goes there too, rather than into the date box the screen definition actually lays out. After the range screen closes, the main form does not close under Mono, so shutdown never completes. A broken screen definition shows message 90 but does not cleanly end the program the way other start failures do. All four should behave correctly.

Looking at the form, the header is filled from gHeaderTitle, gstrName, gstrVER and the shop, terminal and staff values. The name slot, mcntHP_NAME(1), should show the configured name from the settings file, which is gstrIni名称, not gstrName. The date handling writes today's date into txt年月日From and later focuses it. The range form declares both txt年月日From and txt日付From, and the date item that the screen definition places is the 日付 box. So the value and the focus are landing in a control the definition never positions. Both the initial display and the focus branch taken when the shop item flag is not 1 need to point at txt日付From.

Shutdown is a runtime difference. While .ShowDialog() on the range form is running, this form is disabled, and under Mono a disabled form does not close. So Me.Close() right after the dialog does nothing there. Setting Me.Enabled = True just before the close is the smallest fix, and it keeps the close in the same place.

For subXml_画面定義_Read, a read or parse failure currently shows message 90 and then calls Close() from inside Load. Closing during Load is fragile, and it differs from the other start failures, which end the program. I'll switch that to End and update the doc comment and the inline comment. The missing-file path still goes through subXML_NoFile and is not affected.

Tests should check these things. The header slot 1 holds the configured name. txt日付From holds today's date. F1 hides the form and leaves the connection closed. Both an unreachable database and a malformed definition show a message, never show the range screen, print nothing to stderr and exit with code 0.